The clock's AddSecond handler rolls the hour over one tick late. From 0:59:59 it shows 0:60:00, and only the next tick reaches an hour, as 1:00:01. It should go straight from 0:59:59 to 1:00:00, so the displayed time is never invalid and never skips a second.

Right now AddSecond increments Seconds and then checks Minutes >= 60 before it checks Seconds >= 60. On the tick where seconds overflow, the minutes carry happens after the hours check has already run. Minutes can sit at 60 for a whole tick, and the doc comment even records this as the behavior. The cause is only the order of the two normalisation blocks, so the fix is to swap them: carry seconds into minutes first, then minutes into hours. I'm keeping the divide-and-subtract form, which also handles values far above 60. I'm not rewriting this with modulo or a TimeSpan, because the existing arithmetic is correct apart from its order.

The summary comment has to be rewritten to describe the new rollover. A test should start at Hour 0, Minutes 59, Seconds 59, call AddSecond once, and assert 1:00:00. It should also check an ordinary tick, such as 0:10:05 to 0:10:06, and a plain minute carry, such as 0:10:59 to 0:11:00.